Typing a plain number into a cell below the existing data (a General-format cell) breaks validation. Excel stores the entry as a double, so a valid ParentAssetKey like 12, or a Lat/Lon like -33.9 and 151.2, is not accepted. Validation should give the same result whether Excel stores the entry as text or as a number.

The ParentAssetKey check calls int.TryParse directly on Value, and the Lat/Lon check calls double.TryParse directly on Target.Value2. Rows already holding data probably hand these checks strings, so they work there. In a General-format cell, a typed number arrives as a double, and these parse overloads expect a string. The late-bound call then probably fails at runtime or takes the wrong branch, so good input is not recognised. The fix is to pass each value through Convert.ToString before parsing, which covers both text and numeric cells the same way. Casting to double instead would break the text-formatted rows.

Edge cases: a double 12 becomes "12" and passes the integer parse. 1.5 becomes "1.5" and still fails it, so that case stays invalid. A null becomes an empty string, which does not parse. Convert.ToString and TryParse both use the current culture, so they agree with each other. The test adds row 8 (General) cases that must pass: ParentAssetKey "12", Lat "-33.9" and Lon "151.2".